Drawing the dances for a round can hang forever when the second dance pool (DANCE2) holds fewer entries than the first (DANCE1), for example 11 first dances and 10 second ones. The game freezes while loading the dances. Drawing should always finish whatever the pool sizes are, and a regression test should catch this case so the freeze cannot come back unnoticed.

As I understand it, LoadDance in CharManager_Ingame draws dances from the DanceTable and records the indices already used. The record probably resets only when its count matches the size of the pool it is drawing from. Ten draws from an 11-entry DANCE1 pool leave 10 indices marked. If those marks carry over to a 10-entry DANCE2 pool, at most one index is still free, and the count may never again hit the value that triggers a reset. The draw loop then never finds a fresh index and spins forever. I still need to check the exact reset condition in LoadDance, but that is the likely path.

The test needs to reproduce that shape without a scene or real users. I'll subclass CharManager_Ingame, make Awake and OnDestroy do nothing, and add a Draw method that sets m_User to an empty array, sets m_DanceTable, and calls LoadDance. I'll temporarily replace BinaryDataReader.DanceTables[0] with an 11-entry DANCE1 list and a 10-entry DANCE2 list, and restore it in a finally block so other tests are unaffected. The table is loaded through LoadTable(69f, GAMEMODE.NONE). The failure mode is a hang, not an exception, so I'll run the draw on Task.Run and assert that it finishes within 5000 ms. That way a regression shows up as a failed assertion instead of a stuck test run.